The declared data type of a variable spec, meaning its base type wrapped in its collection kinds, is only built inline, inside the scripting code that creates a variable with no initial value. Other code that needs that type has nowhere to ask for it. I want the spec itself to expose its declared type. Existing behaviour, including the ordering of collection kinds, must stay unchanged.

The scripting engine's variable handling currently builds the type itself when spec.InitialValue is null. It starts from a SimpleDataTypeInfo over spec.BaseDataType, then walks spec.CollectionKinds in reverse and wraps each kind in a CollectionDataTypeInfo. The ordering matters: the first kind written must end up outermost, so [List, Set] over Integer gives List of (Set of Integer). Rather than copy that loop wherever the declared type is needed, I am moving it onto the AST spec class as a read-only DeclaredDataType property. The reverse-and-wrap logic and its comment go with it, and the engine's inline block becomes a single call.

Enumerable.Reverse requires System.Linq in the AST file. The property builds a new object on each read, which is fine for a value this cheap. When there are no collection kinds, it simply returns the simple type. A test should pin down that the nesting order holds, with List outer and Set inner for [List, Set].